Across the PWBaseAddin base and helper classes, many small methods declare a local, give it a throwaway default such as "", false or -1, overwrite it on the next line with a call result, and then return it. Examples are the Dispose overrides, the GetUserInterfaceProgId implementations, StartApplication and TerminateApplication. The dead initial assignments add noise, draw analyzer warnings and hide how simple these methods are. The goal is to remove the redundant assignments and locals so that each method reads directly. Behaviour must stay identical, including the order of clean-up in Dispose.

Each of these methods follows the same pattern. A local is declared with a default value, the default is overwritten right away by a single call, and the local is then returned. The default is never read. In the base class, Dispose sets bret to false, assigns it from base.Dispose(disposing), nulls m_UIKernel, and returns bret. Both GetUserInterfaceProgId implementations set strret to "" and then replace it with GetUserInterfaceControlName. StartApplication and TerminateApplication forward to OnStartApplication and OnTerminateApplication in the same way. The helper class Dispose only calls base.Dispose and returns the result.

Where nothing happens between the call and the return, I can return the call's result directly and drop the local. Dispose in the base class is different. It has to run base.Dispose first and clear m_UIKernel afterwards, and the existing comment states that ordering. So I keep a local there and initialise it at its declaration from base.Dispose. I don't switch to returning first. Nulling the kernel before the base call would change the order of clean-up, and the base Dispose might still use UIKernel. The ref windowdisplaytyp argument in the IPACTwareControlInformation1 overload is passed through unchanged, so the caller still sees any update the helper makes.

The same pattern probably appears in other helper classes, and those need the same cleanup. That includes the collection class that nulls m_Col after base.Dispose and the indexer that sets index to -1 before calling GetIndex. In the indexer, the index >= 0 check stays as it is. It just reads the value from GetIndex without the dead -1 in front of it.

This is a pure refactor, so tests should pin down that nothing observable changes. Dispose should still return whatever base.Dispose returns, and UIKernel should be null afterwards. The ProgId getters should return exactly what the overridable helpers produce, and the ref display type should propagate. StartApplication and TerminateApplication should pass through the results of their On... hooks.